When two of the player's shots hit an enemy in the same frame that kills it, the kill is paid more than once. The destroy count and the score items it drops are repeated. Each enemy should be counted and rewarded exactly once, however many shots land.

The existing kill test for Enemy13 sets life to 1 and fires a single shot. It then checks three things: the enemy is gone after two frames, two ItemScore children exist under EnemyParent, and an explosion SimpleSpriteAnime is playing. With one shot, the death path runs once, so the test cannot see a double payout. With two shots landing in the same frame, each hit probably sees the enemy still alive, since the object is only destroyed at the end of the frame. The kill handling would then run twice. I want to guard the death so it runs once per enemy, rather than trying to stop shots from overlapping.

The test should fire a second shot at the same point before the frames advance. It should keep the existing assertion of exactly two ItemScore objects, because a doubled drop would show up there. It should also pin Scenes.Game.EnemyDestroyCount to 1. The effect check stays as it is, so the explosion still appears.